When a printer is picked from the network scan, the saved printer settings get replaced wholesale, so any stored printer type and language are wiped. Choosing a scanned printer should update only its address and port and keep the rest of the stored configuration.

At present, SaveSelectedPrinterToSettingsAsync builds a fresh PrinterSetting containing only IpAddress, Port, UseNetworkPrinter and LastUpdated, then hands it to _settingService.SavePrinterSettingAsync. Every other field on the setting is left at its default. The store's existing type and language are therefore overwritten whenever a printer is selected from the scan. That is the cause: building a new object instead of editing the one already stored.

My fix is to load the current setting with _settingService.GetPrinterSettingsAsync, set the four fields on it, and save that same object back. I still need to check whether GetPrinterSettingsAsync can return null when nothing has been saved yet, and fall back to a new instance if so. A test should start with a stored setting that has a type and language, select a discovered printer, and assert that the new address and port are saved while type and language stay unchanged.